In the UnionPay checkout, when the promotion's gift type is "give below a threshold" (i_zs_type 1), the split between gifted balance and real top-up balance uses the whole order total. The other gift types split only the member-consumption amount. For mixed payments this shows wrong gifted and real-money figures. Make this type split the member-consumption portion the same way the others do.

Right now, in the i_zs_type == 1 branch, when the member's f_zs_money is below the promotion's f_zs_money, the code compares m_xfMoney, the order total, against the member's gifted balance. If the total fits, TextBoxConsumeGiveMoeny shows the whole total and TextBoxConsumeShiChongMoney shows 0.00. Otherwise the gift box shows the member's gifted balance and the real-money box shows the total minus that balance. The existing comment says outright that this branch differs from the others, which split m_memberConsumeMoney. When part of the order is paid some other way, the two boxes together come to more than is actually being charged to the member card. That is the bug.

The fix is to use m_memberConsumeMoney in place of m_xfMoney in the comparison and in both computations, and to update the comment. The else path, where the member's gifted balance is already at or above the promotion limit, is outside this change and I still need to check it reads the same amount. The boundary case, where the consume money equals the gifted balance, stays in the "all gifted" path because of the <=. A test should use a mixed payment and check that the gifted and real amounts add up to m_memberConsumeMoney, both below and above the member's gifted balance.